The register screen in the multiplayer menu draws nothing. Its per-frame GUI method is an empty placeholder, so a player who opens registration sees no window, no form and no status messages. The screen should draw its window and the right content for each registration state. That includes the version-check messages, so that players can actually create an account.

Today RegisterMenu.Update is empty and carries a comment saying it stays empty until its issue. RealUpdate and the state handling probably still run, but nothing is ever painted. The class already has a state of type RegisterState and stores guiSkin, and it probably has draw helpers for each state. The fix is to set GUI.skin, build a window Rect on the right side of the screen and draw it with GUI.Box using the "window" style. Then a switch on state dispatches to DrawMain, DrawConnectingServer, DrawServerError, DrawLogged, DrawInvalidData, DrawEmailExists and DrawNicknameExists.

The remaining states are CHECKING_VERSION, WRONG_VERSION and a not-connected case. None of them seems to need its own helper, so a default branch shows one label with the matching AllTexts key. I keep the same layout and structure as the matching Update bodies in LoginMenu and ForgotPasswordMenu, which change alongside this one, so the three screens look alike. Tests should pin down that the window box appears and that each state shows the right text.